Closing a tab can leave SelectedTab pointing at the tab that was just removed. This happens when the closing tab is the first tab, or when it is its own "previous" tab. Closing a tab that is not selected can also change the selection. After a close, selection should move to a remaining tab, or become null when none remain.

Right now, when a tab closes, the code inside lockerTabs runs before the tab is taken out of tabs. If the closing tab is selected and previousSelectedTab is still in tabs, selection moves back to it. Nothing stops previousSelectedTab from being the closing tab itself. In every other case with a non-empty list, the else branch picks tabs.FirstOrDefault(). That can be the tab being removed. The branch also runs when the closing tab is not selected at all, so closing a background tab jumps the selection to the first tab.

I want to keep the before-removal ordering and fix the choice instead. The previous-tab path should also require previousSelectedTab != tab. The fallback should only run when the closing tab is selected, and it should pick the first tab other than the closing one. When that tab is the only one, FirstOrDefault returns null, so SelectedTab becomes null. That is the intended result. The comment needs updating to match.

Tests should cover several cases. Closing the selected first tab selects the next tab. Closing a selected tab whose previous tab is itself does not keep it. Closing an unselected tab leaves the selection alone. Closing the last tab gives null.